In the main scene, the shared skill tooltip under 通用UI is an empty object. Anything that fills in its level, icon, marks, texts or classes by child index has nothing to work with. The scene should build the tooltip with the children it needs. The hover test should then check that real tooltip rather than a hand-made copy.

Right now 主场景 creates 技能提示 under 通用UI and just deactivates it, so it has no children at all. The hover test in SkillsTests hides this by building its own 通用UI by hand: a 技能提示 with 14 TextMeshProUGUI children, each with three more under it. That fake shape need not match what the tooltip code actually indexes. So the test can pass while the real scene would break on GetChild.

I want the scene to own the layout. It gets fourteen 文本 cells. Child 0 gets a 级 text for the level. Child 1 gets an 图 Image for the icon. Child 13 gets three 职业 children for the classes. Then it is deactivated as before. I'll write the slot meanings in a comment beside the construction.

The test should call 主场景.建造() and find the tooltip through GameObject.Find("通用UI"), instead of copying the hierarchy. This way the test checks the real hierarchy, and a change to the layout can't drift from the test. I still need to check that 建造 can run in the test environment and that 通用UI is active, so Find can reach it. The test should confirm that hovering shows the tooltip and fills it without index errors.